If I reopen the builder on a plot with a previously uploaded model and save straight away, before that model has finished loading, the saved construction loses it. Saving should keep every stored building, including uploaded models that are still loading, so a quick save never drops user content.

In OnEnable, uploaded buildings from the stored layout go through Utilities.LoadModelFromUrlGLTFast. As the existing comment says, they reach Models only in the ContinueWith callback, after OnEnable has returned. Save builds what it stores from Models, so a save that starts while a load is still running writes the layout without that building. A test can pin this: upload a GLB, save, wait for the mesh, reopen the builder, press save at once, wait until build mode ends, then check that the single stored building still has a ModelUrl.

My plan is a loadingModels counter. It goes up before each load starts and down at the top of the callback, before the null check, so a failed load does not stall the count. Save awaits UniTask.WaitUntil(loadingModels == 0) after the spinner opens, which gives the user feedback while it waits and comes before the building limit check reads Models. I prefer waiting over reading the stored DTOs directly because the counter keeps Save working from Models as it does now. One thing still needs a look: whether a load that throws, rather than returning null, ever reaches the callback. If it does not, Save would wait forever.